In the cargo check script, the two distance values used for the fail and win checks are named dist1 and dist2. A reader has to look back at each assignment to see which one measures the gap to the truck and which one measures the gap to the end point. Give them names that say what they measure. Behaviour must stay exactly the same.

Every 15th frame, Update measures two distances from the cargo's transform. If Truck is set, it measures the gap to Truck and fails the level when that gap is over 6 units, Timer is past 2 and CarControllerV2.Speed is above 0.1. If END is set, it measures the gap to END and sets WINNED when that gap is under 6, Speed is under 1, and LEVEL_COMPLETE and FAILED are both 0. Both values are locals named only by order, so the comments and conditions read poorly. I'm renaming them truckDist and endDist. That ties each one to the transform it comes from and matches the wording the comments already use.

This is only a rename. The thresholds stay as they are, and so do the non-short-circuit & operators and the every-15th-frame gating. Both variables are locals inside their own if blocks, so nothing outside the method can refer to them. I only need to check that no other use of dist1 or dist2 remains in those blocks. There is no behaviour change to test. The existing win and fail cases near the 6-unit edges should give the same results as before.